ArrangeList in PlayerRosterContoller is hard to read. Its local variables are called l, ll, p and spr, so a reader has to trace the loop to see which list holds players with a portrait and which holds players without one. The variables should get descriptive names so the method reads plainly. Its behaviour must not change.

ArrangeList walks the roster. For each player it loads the portrait sprite from getTeamPlayerData(teamID).portraitLocation through Resources.Load. A player whose sprite is non-null goes into ll, and a player whose sprite is null goes into l. Then l is appended to ll, and ll is returned. The doc comment explains the effect with its [A, B, C] to [B, C, A] example, but the names do not. You have to notice that ll is both the "has portrait" bucket and the returned list. I am renaming the two lists to withPortrait and withoutPortrait, p to player, and spr to portrait, so the condition and the final AddRange say what they do.

This is purely a rename inside the method, so the signature, the loop, the null check and the order of appends stay exactly as they are. Each bucket still keeps the original relative order of its players. I considered a LINQ partition or a stable sort, but that would change how often Resources.Load runs and how the code allocates, and that goes beyond a readability fix. The existing behaviour is what any test should pin down: players with portraits come first, then players without, each group in input order. An empty input gives an empty list.